The navigation test that launches the player with settings stores each environment variable as a single "NAME=value" string and then splits it back apart. That layout is awkward to read and fragile when a value itself contains '=', as the host map value does. The settings should be written as plain name/value pairs so each pair is clear and no value depends on string parsing.

Right now the test keeps its environment settings as a string array of "NAME=value" entries. When setting them, it takes the name from `Split('=')[0]` and the value from everything after the first `IndexOf('=')`. The cleanup in the `finally` block splits again to find each name and clear it. This works, but only because the setup code is careful to cut at the first '='. APP_HOST_MAP's value is "content.example=http://127.0.0.1:5080", which contains '=' itself. So anyone reading or extending the list has to check the parsing to be sure the value survives, and the name and value are pulled out with two different extraction styles.

I'll turn the data into a two-column `string[,]` and loop over `settings.GetLength(0)` in both places. That way the name in column 0 and the value in column 1 are given literally and never parsed. I'm picking this over a dictionary or a tuple array mostly to keep it small and local. The set of variables stays the same: the five names with the same values. Teardown still sets each name to null. The final assertion on `Host.ScreenWidth`, `ScreenHeight`, `Cameras`, `GrantPermissions`, `SystemBrightness` and `HostMap` stays unchanged. It already checks that the host map arrives with its embedded '=' intact, which is the edge case worth keeping pinned.